Two registered correspondences that belong to the same request count as equal today, even when they have different Ids. Putting them in a hash set keeps only one per request. Separately stored correspondences of one request should stay distinct so that none is silently lost.

Right now both Equals overloads on DbRegisteredCorrespondance compare only RequestId, and GetHashCode returns RequestId's hash. Any two records for request 12, say Id 1 and Id 2, are therefore equal. In a HashSet or as dictionary keys, one of them disappears, and the doc comment even says so. I want Id to take part in identity. Equality becomes Id plus RequestId, and Reference stays out of it. ContentCompare remains the way to check stored fields, and I'll update the summary comments to say this.

For the hash, I'll use Id alone instead of combining both fields. Equal objects then still have equal Ids, so they hash the same, which keeps it consistent with Equals. Callers that relied on per-request deduplication will probably need a look. A test should cover three things: two correspondences with the same RequestId and different Ids are not equal, a HashSet keeps both, and a fresh instance with the same Id and RequestId but built separately is still equal.